The advanced settings tab leaves out a set of options that the program already reads. An administrator cannot change them without editing the database by hand. These include how the price-rules preview appears before payment, what name goes on a fiscal receipt line, and whether a sale is blocked or continues when no fiscal device is reachable. They also include fiscal mode on the workstation, PIN login, the customer screen, card payments through the fiscal device, extended reports, and how many days back a cashier may date a stock document. Each of these should be editable in the tab. Saving one must store exactly the value its reader compares.

The catalog builds its groups from the Bool, Int and OnOff helpers and from explicit AdvSetting choices. Each entry carries a scope, a key, a default and, for choices, the option values that get saved. It already covers auto-summing, price rules, the item-name length on the receipt and restaurant mode. Several settings that code elsewhere consults have no entry, so they can only be set from outside the program. Adding entries is simple. The difficulty is making each entry write the exact string its reader expects, under the right scope.

For the enum-backed choices I take the option values from nameof on RulesPreviewMode and FiscalLineNameMode. That way the saved value always matches what SaleOptions.ParseRulesPreview and ParseFiscalLineName recognise, and it cannot drift the way a copied literal could. This also means the file needs Torvetia.Fiscal. The no-device behaviour is read by FiscalFactory.BlockWithoutDevice under scope "SELL" and key "SELL_NO_FISCAL", and it compares literal values. I copy those literals ("VSICHKI" as the blocking default, "PAYLOAD" for continuing in demo mode) rather than invent constants, because the reader owns them.

The booleans are the subtle part. Fiscal mode is compared against SettingsKeys.FiscalModeOff, so its entry needs On and FiscalModeOff as its stored values, not "true"/"false". Extended reports, PIN login and the customer screen are compared against flag strings that the program supplies at startup, and extended reports lives in the administration section, not in Sale. I therefore turn SettingsKeys.Office, PremiumReports, CustomerScreen, PinLogin, FlagOn and FlagOff into static strings with sensible defaults. The startup code fills them from StringTable and from CustomerScreen.Key, the same sources AdminWindow already compares against. The Bool helper has to accept explicit on and off values for these entries, and I should confirm it does. Card payment through the fiscal device is really the device "type" being "fptr", so that entry stores "fptr" when on and an empty string when off, under scope "device".

Startup-supplied values ripple outward. DeviceCatalog.PrinterKey, ScaleKey and TerminalKey become static, plus a new EscPosModel, and they are assigned at startup. Consts built from them can no longer be consts, so SettingsKeys.FiscalDevice becomes a property and DeviceCatalog.Groups becomes a computed property that reflects the assigned keys. The cashier's backdate days get a shared Sk.BackdateDays, and BackdateHelper uses it in place of its private literal so the two cannot diverge. One more thing turns up in AdminWindow: it decides tables mode from a separate key, even though the sale screen's restaurant mode is what shows tables. I point both AdminWindow checks at Sale/RestaurantMode so the one toggle in the catalog drives both.

Edge cases. Defaults must match what the readers assume when nothing is stored, which means off, the item name, blocking without a device and zero days. Because the flag strings are assigned at startup, a catalog entry built before that assignment would carry the fallback values. The startup assignment therefore has to run before the catalog is read, and I need to check that ordering. Normalize must map the tab's "1"/"true" input to the entry's own on string.

The test should save each new entry the way the tab does, through AdvancedCatalog.Find, the entry's scope and key, and Normalize, and then query the real readers. Every RulesPreview and FiscalLineName option should parse to its own enum value, covering all of FiscalLineNameMode. BlockWithoutDevice should be true by default and false after choosing the second option. Fiscal mode should no longer read as FiscalModeOff, and the device type should read "fptr". CancelAsOperationReturn should read true through GetBool. Three backdate days should give today minus three for a cashier through BackdateHelper.